The level-7 heading accessibility check does not fit the reworked validator framework. Its initializer may not be reached when validators are set up through their common base class. It also looks for nested headings under an element type that no longer matches the tag-named types. The check should initialize and find generic nested headings like its sibling validators.

Right now HeadingAccessibilityRepresenting7Level declares Initialize as a plain public method. The sibling validators built on AccessibilityValidatorImpl, such as FigureAndFormulaBoundingBox and FigureAccessibilityAlternativeText, declare it with override. That suggests the base now exposes a virtual or abstract Initialize. If so, the plain declaration hides it, and a caller holding the base type would never run this class's setup. Marking it override is the fix that matches the rest. Renaming the method, or having callers cast to the concrete type, would break the common pattern.

The check also fetches its fallback list with ElementType.NESTED, which is used only when no level-7 heading exists. Element types appear to be moving to PDF tag names: TableRow becomes TR and LBL becomes Lbl elsewhere. So I switch to ElementType.H, the generic, nesting-based heading tag. I still need to check whether other code uses NESTED. A test should cover two things. Initialize, called through the base type, should set the validator up. A model with H elements and no level-7 heading should reach the nested-heading path.